The AI motion video sync service no longer builds because it calls the gallery refresh with a parameter name that no longer matches. It also carries an unused using. The sync should build cleanly and still refresh both galleries once every remote motion is written.

After writing every remote motion, the sync path calls RequestUpdateAllLocalAiMotionVideosGalleryList with the named argument page: -1, then calls RequestUpdateDefaultAiMotionsGalleryList. The refresh method's parameter now appears to be aiMotionVideoLocalId, so the old named argument no longer binds and the call fails to compile. I'm keeping the named form and only switching the name, passing the same -1. A positional argument would also compile, but the name makes it clear what -1 stands for. I still need to check how the method reads -1 as a local id. It is probably a "no specific item, refresh everything" sentinel, which would match the old page meaning.

The DatabaseHelpers using looks unused, so I'm dropping it as part of the same cleanup happening in neighbouring files. The order of the two refreshes stays after the write loop, as the comment requires. Any other callers that still pass page: need the same rename. A test should check that both galleries refresh exactly once, after all remote motions are stored.